The welcome dialog shown on first launch stores its localized description in a local variable called `Temp2`. The name says nothing about what the string holds. Rename it so the dialog's setup reads clearly, as part of a wider naming cleanup. The displayed text and logging must stay exactly as they are.

In `AfterShow`, `WelcomeFirstInSubDialog` fetches localization key 1006002 into `Temp2`. It logs the value with a "+++" debug line, then assigns it to `_txtDes.text` with "WBC" replaced by "Mega Punch". `Temp2` is a placeholder name: it suggests a scratch value, not the description text. I'll rename it `des`, which matches the `_txtDes` field it feeds. This is a local rename only. The `Replace` call, the log message and the other localization lookups stay as they are, so behaviour doesn't change. I'm deliberately not folding the lookup straight into the assignment, because the debug log still needs the raw value.

This goes with renames elsewhere in the project, such as `SubscribeEvents`, `ReadFromJson` and the winner/loser experience locals in `SaveDataManager`. The variable is local, so nothing outside this method references it. A test only needs to confirm the description still shows "Mega Punch" wherever the source text says "WBC".